Moving stock between two inventory locations writes two separate transactions, one out of the source location and one into the destination. When the second save fails, the first is already committed, so stock vanishes or is duplicated. The two saves must succeed or fail together.

Right now the transfer path in the inventory control builds a transfer transaction on ip2 from _fromItemInventoryLocation to _toItemInventoryLocation for locationQty. It then calls ip.SaveItemInventoryTransaction() and ip2.SaveItemInventoryTransaction() one after the other with nothing tying them together. Each save probably commits on its own. If the second throws, the first half of the transfer stays in the database and the location quantities no longer add up.

I'll wrap both calls in a LorraniaTransaction from Lorrania.Persistence and call Complete only after both return. If either throws, Complete is never reached and disposing the scope should roll everything back. IsEdit = false runs after the scope closes, so a failure leaves the control in edit mode. This relies on the inner saves joining an ambient transaction and not opening independent connections, which I still need to check. The PickListGroup DAO also completes its own transaction around base.Save. So nested scopes probably have to compose, with the outer scope having the final say.

A test should make the second save fail and confirm that no row from the first save remains.